ReplayTests spells out its own copy of the steps that sign in, open mission 1 and start a battle, while BattleTests already has a routine for getting into that battle. The replay test should reach its battle the same way BattleTests does, so the two can't drift apart.

Right now ABattlePlayedOnTheMapIsFetchedReplayedAndShownBesideItsRecord signs in and dismisses a message box. It then sets GameData.currentSelectedMissionInfo to mission 1 inside EngineHost.RunGameCode and calls CommonController.GotoScene("Deployment"). After that it plays a script that deploys at spot 101, starts, and clicks Handgun1 and then Ripper0. Its own comment already says this is the battle "as BattleTests plays it", so it is a hand copy. BattleTests.EnterBattle is the routine that does this: it signs in and calls EnterMission(1). It is private, though, which is probably why it was copied in the first place. Any tweak to waits or paths in BattleTests would leave the replay test stale.

I'll make EnterBattle internal and call it from the replay test. I'd rather not make it public, and I don't want to pull it out into a new shared helper. Internal is enough for another test class and keeps it out of the wider API. I still need to check that EnterBattle ends in the same state the copy did. That means the message box is dismissed, mission 1 is chosen, and the fight at spot 102 starts. If so, the existing wait for BattleResultController.Instance to be non-null, with its limit of 3000, still holds. The replay assertions after that point don't change, and they pin down that the report is fetched and replayed.